In the house layout, a scared victim can never reach the Nursery or the BedRoom. The LivingRoom's left door and the Nursery's left door are not victims' doors, yet the doors leading back out of those rooms (Nursery.Right, BedRoom.Right) are. That makes the west wing a dead end that victims can leave but never enter. Victims should be able to flee through both doors in each direction, so the west rooms and their scares are actually reachable in play. The layout notes and room descriptions should say the same thing.

Each room places its side doors with SideDoor, and a victimDoor flag decides whether a fleeing victim may use that door. The header comment lists every door link and stars the victims' doors. Right now LivingRoom.Left and Nursery.Left pass victimDoor: false and carry no star. Their counterparts, Nursery.Right and BedRoom.Right, pass true and are starred. So a victim who somehow starts in the Nursery or BedRoom can walk east, but a victim scared in the LivingRoom only ever has the hallway door. The Nursery's bucket, radio and rocking horse, and whatever the BedRoom holds, are probably never met by a victim in a normal run. That is a plain asymmetry in the data, not a logic bug.

The smallest faithful fix is to flip those two flags to true. It keeps every link symmetric: LivingRoom⇄Nursery and Nursery⇄BedRoom become two-way for victims, just as HallwayNorth⇄LivingRoom already is. I could build some special route to pull victims west instead, but the flag already expresses exactly "victims may go through here", so adding anything else would just duplicate it. Alongside the flags, I'll star the two entries in the header comment and reword the summaries of PlaceLivingRoom and PlaceNursery. Each now has doors on both sides that are victims' doors, and the old text calls only the right door "the victims' door".

The real consequence is that the LivingRoom, and likewise the Nursery, now has two victim doors instead of one. How a fleeing victim picks among several doors still needs a look. Probably it is random, since the tests that follow her from the LivingRoom into the hallway would otherwise stop being deterministic. Those tests scare her in the LivingRoom and then drag the ghost toward the right-hand door. With a second eligible door she could go left into the Nursery, and the test would fail intermittently. So in both FoodRoomsAndSessionTests spots I'll set UnityEngine.Random.seed = 1 just before the big boo, so she takes LivingRoom.Right. I'll comment it so the reason is clear. The seed has to be set after any earlier random draws and right before the tap, or other randomness could consume it first.

Other edges I'm leaving alone. Kitchen.Right and Closet.Right stay non-victim, and so does the HallwayNorth.Down–StairsWest.Up link, because the request is about the west wing only. The door positions and target names don't move.

A test should pin down the new behaviour as well as protect the old paths. I want one where the victim in the LivingRoom flees through the left door into the Nursery. Ideally, with a seed that picks the left door, she carries on to the BedRoom. I also want the seeded existing tests to keep following her into the hallway. If seed 1 doesn't actually select the right door, those tests will show it immediately, so I need to confirm the chosen seed against the door-picking code rather than assume it.